The hand and finger bone lookups in the finger filter cast raw integers such as 17 and 24 to HumanBodyBones. This is hard to read and easy to get wrong. The code should name the bones it starts from, so a reader can check the indexing without a table, and behaviour must not change.

Right now the filter gets each hand with GetBoneTransform((HumanBodyBones)(17 + i)) and each phalanx with (HumanBodyBones)(24 + i * 15 + j * 3 + k). The comments explain the magic numbers: 17 and 18 are the left and right hands, and the finger bones start at left thumb proximal and run 15 per hand and 3 per digit. The numbers are correct, but the intent only lives in comments. I want to anchor the arithmetic on HumanBodyBones.LeftHand and HumanBodyBones.LeftThumbProximal. C# lets you add an int to an enum and get the enum type back, so the offsets stay the same and no cast is needed.

This only works if the enum's order matches the existing comments: RightHand comes right after LeftHand, and the finger block is contiguous starting at LeftThumbProximal. The existing code already assumes this. The loop bounds of 2 hands, 5 digits and the inner k loop stay as they are. A test should confirm that every hand and phalanx resolves to the same bone as before. For example, i=0, j=1, k=1 should still give LeftIndexIntermediate.